The command that splits roof parts along split lines still selects with the generic highlight box type and reads every split-line and part frame through the `axis` page type. Neighbouring roof and general commands are being moved to specific, meaningful members of these enums, and this command has to follow. When it is done, the command should select its parts as components. Every plane and axis it computes should come from one consistent frame, so that cut points and piece lengths stay correct across the first cut pass, the trimming pass and the length preview.

Today the command starts its selection in step 1 with a `HowSelect` in `multy` mode and `eBoxTypes.box_highlight`, before clearing the pick filter. Every geometric query goes through a `FormularCut` built with `ePageTypes.axis`. That covers the split-line planes (`planeLast`, `planeTest` via `GetPlaneXZ(0)`), the part axes (`mForm.GetAxis()`) that are intersected with those planes, and the `fromStart`/`fromEnd`/`fromEnd1` rays used to measure and preview lengths in the later steps.

The need comes from the move away from the generic members. Other commands now pass specific values. The purlin command uses `eBoxTypes.Beam` and `ePageTypes.mainAssembly`. The mirror command uses `Polywall`, `Decke` and `Drauf`. The roof-section command uses `roofrim`. So `box_highlight` and `axis` are no longer what a call site should say, and this command needs the members that describe what it actually handles. What it picks in step 1 are the parts to be cut, so the box type should be `component`. I need to confirm the exact casing of that member, because another command uses `eBoxTypes.Component`.

For the `FormularCut` page type I am choosing `ePageTypes.not` and not `mainAssembly`, even though the purlin code suggests the latter. The name `not` is somewhat unclear, but it probably means the frame is read without tying it to a particular drawing page or assembly view. `mainAssembly` belongs to the purlin placement, where the frame is the purlin's own assembly. Here the boxes are a mix of selected parts and split lines. The cut point is a ray from one box intersected with a plane from another, so the page type has to be identical everywhere. If only some calls switched, the plane and the ray would be expressed in different frames and the intersections would be silently wrong. So I change every `FormularCut` in the file together, not just the ones that look most visible.

The edge cases I keep in mind are already handled by the existing control flow, and I leave that flow alone. In the first pass, `planeTest` is only built when `i + 1 < eg.countBoxElements`, so the last split line runs to the part end. In the length preview, the branch where `eg.countBoxElements - mSelectedCnt1 == 1` uses the single end ray at `boxCollection[mSelectedCnt1]`. The other branch measures between `countBoxElements - 2` and `countBoxElements - 1`. Outside step 2 the axis is treated as reversed, so `Org` and `NewP2` swap roles. All of these depend on the direction of the axis returned by `GetAxis()`. If the new page type changes that direction, the reversal logic would flip the wrong end, so I need to check what `not` returns against what `axis` returned.

Beyond this file, the `HowSelect` constructor and `CmdHowSelectOnClick` probably need a look to make sure `component` is treated as a multi-select part box. Any code that branches on `mBoxTyp` for boxes created by this command, the way the mirror command checks `Decke`, may also need to follow.

A test should split one part with a single split line and with several, and compare cut points, the number of pieces and the piece lengths against known geometry. It should also cover the last interval that runs to the part end and the reversed-axis case outside step 2. Step 1 should still accept multiple parts after the pick filter from step 2 has been reset.